The ad manager's public Show ignores the requested type: every call, even for a banner or promotion, plays the SDK video, whether or not ads are enabled. Finished interstitials and rewarded videos are not recorded, so the interstitial time rules cannot see a recent rewarded video or a first interstitial. Interstitials follow the rewarded ad's fetch setting instead of their own. A square that was not ready when due is never requested again. Each ad type should show, fetch and be timed according to its own settings, so players are not shown the wrong ad or too many.

Right now Show(Type, action, proccess) has a single line that calls SDK.GetInstence().ShowADVideo and passes true or false to action. The type is never read. A caller asking for BANNER or PROMOTION gets a video, and so does one calling while state is DISABLE. Fetch already routes by type and checks the enabled state for some types. Show should do the same: MEDIATIONS to Ad.ShowMediations, PROMOTION and BANNER to their own show methods, INTERSTITIAL to Ad.ShowInterstitial with both callbacks, INCENTIVIZED to Ad.ShowIncentivized, and SQUARE to the Show(type, 0, 0) overload, which per its own comment handles only SQUARE and only while ads are enabled. Promotion, banner and interstitial go through only when state == State.ENABLE. Incentivized and the SDK video stay available when ads are off, because the player chose them.

The time rules need two timestamps and a flag that nothing sets today. When a pending rewarded callback is fired in OnIncentivizedSuccess, I record counters.lastRewardedVideoTime from Time.unscaledTime. It has to go inside the check for Ad.actions.incentivized being non-null, so that the catch-up path near line 631, which calls OnIncentivizedSuccess without a real show, only stamps when a callback was actually pending. I'll update that comment to match. The VIDEO branch of Show stamps the same time in its success callback only, not the failure one. OnInterstitialSuccess records counters.lastInterstitialTime and stores "Interstitial.FirstAppLaunch" as true through Storage.SetBool, so that later launches know a first interstitial has already happened. I use unscaled time so that pausing or slowing the game does not stretch the intervals. The rules that read these values and the counter fields probably live elsewhere. I still need to check that the fields exist and that the rules compare against them the way I expect.

The interstitial branch in the finish logic, under AreInterstitialConditionsMet, reads QuaroRio.Settings.GetIncentivizedFetch(). That looks like a copy slip. The switch that follows should depend on GetInterstitialFetch(), or else changing the interstitial fetch mode has no effect.

For the square, the fetch happens only when counters.square equals frequency minus one. The reset already waits until Ad.Available reports a square, so the count can sit at or above the frequency. But no new request is ever made, and a failed or expired fetch leaves the square stuck. Changing the test to >= keeps the first fetch one game ahead and also fetches on every later finish until a square is shown and the count resets. The cost is a repeated request while one may still be loading. Whether Fetch ignores a request already in flight is worth checking.

Edge cases: the SQUARE branch calls the overload with extra int arguments, so it must not resolve back to this three-argument Show and loop. Stamping the rewarded time only when a callback exists means a stray success with no caller does not suppress interstitials.

Tests should cover the following. After a rewarded VIDEO, a finish's interstitial result should change once time has passed, with FirstAppLaunch set. Interstitials with fetch FETCH_DYNAMIC should report a wait of true and then false after the delay, while the answers stay false. With ads disabled, Show for BANNER and PROMOTION should neither invoke the callback nor change counters.banner, while a banner shown from the menu counts once.